In the TORTAZO settings form, two names make the code harder to read than it needs to be. The boolean parameter of UpdateValues is called "dir", which says nothing about what true or false means. The local that holds Properties.Settings.Default while the combo box list is built is called "value", even though it is the settings object. Anyone reading or changing this form has to work out the meaning each time. The names should say plainly what they stand for, and the form must keep working exactly as it does today.

UpdateValues takes a single bool named dir. When it is true, the method parses txtStartNo.Text with int.TryParse and goes on from there. The constructor-side call passes false, which probably loads stored values into the controls. So the flag chooses a direction: true writes the form into the settings, false reads the settings into the form. "Direction" is a poor way to say that, because a reader has to open the method to learn which way true points. Calling it save makes the true branch read as "if saving", which matches the parse-and-validate work the branch does.

In the method that fills cmbTORTAZO, the code assigns TORTAZO.Properties.Settings.Default to a local typed Properties.Settings and named value. It then reads a dozen Line* properties, or a dozen Tortazo* properties when chkEnlinje is unchecked, to build ComboItemString entries. Those entries are shown through DisplayMember "Value" and ValueMember "Key". Having a local called value right next to a display member string "Value" invites confusion about which is which. Renaming the local to settings says what it holds and ends the clash with the combo box terminology.

I considered other routes. I could replace the bool with an enum or split it into separate load and save methods. That would change the method's shape and every call site, and this task only asks for clarity, so I keep the signature and change just the parameter name. For the settings local, I could drop it and write Properties.Settings.Default inline at each of the twenty-four reads, but that is noisier. The local with a clear name is the better fit.

Both renames are scoped. The parameter is private to UpdateValues and the variable is local to the combo-filling method, so no other file can refer to them. Inside UpdateValues I need to change every use of dir. The condition is the only use visible to me, but I should check the rest of the method body for any other reference before finishing. In the combo method, every value. access in both branches has to become settings. Both branches have to be covered: the chkEnlinje-checked list of Line properties and the else list of Tortazo properties. One edge case to watch is a field or property named settings elsewhere in the class. The local would shadow it, which the compiler would allow and which could be confusing, so it is worth a quick search.

Behaviour should not change at all. The keys, the order of the items, the DataSource assignment and the try blocks that follow stay as they are. The call with false still takes the non-save path. Nothing about persistence, validation or parsing is touched.

No new test is strictly needed for a rename, but any check should confirm that nothing shifts. Opening the form should still populate the controls. Submitting with a non-numeric start number should still be rejected by the TryParse branch. Toggling chkEnlinje should still list the same twelve keys in each mode, in the same order, each paired with the corresponding stored setting. A clean compile is the main guard, since any missed reference to dir or value would fail to build.